The survey sync controller only uploads documents to the couch store over gRPC. Media captured during an interview, such as a photo given as the answer to a question, cannot be queued or sent, so it never reaches the server. Media answers need to go through the same durable queue as interview state and backups. They should count toward the pending transfers for their interview, stay queued while the server cannot be reached, and upload once it can. The offline-then-recover sync test should cover a queued photo alongside the state update and the full backup.

Right now SurveySyncController takes only the survey database, an IGrpcService and the network settings. Queue writes a ContextUserPollState transfer record for a couch database, either USER_POLL_STATE_DB or USER_POLL_STATE_BACKUP_DB. Everything then goes over gRPC to gRPCEndpoint, so the controller has no path for binary files at all. A media file belongs on the server's upload route over REST, not in a couch document, so the controller needs an IRestService next to the gRPC one. Stuffing file bytes into a couch document through gRPC is the obvious alternative, but it is the wrong transport for the upload route.

I'll add a constructor parameter for the REST service, null-checked like the others, and an async QueueMediaUpdate. It takes the file's directory, name and content type, the QuavivioSurveyContext, and the question id, so the record is tied to its interview's UserPollState. Queue takes an explicit document id and the owning interview id. That lets me also queue single answers into a USER_RESPONSE_DB with no interview id, while poll states pass their own Id for both. Every caller that builds the controller has to pass a REST service, so the existing test and probably the app's wiring need updating.

In the test I'll write a real photo.jpg into the app directory and queue it after the update and the backup, expecting three pending transfers for "ups-test-1". Going offline now means pointing both gRPCEndpoint and ApiEndpoint at the dead endpoint. The failed pass must leave everything pending and report the interview as unsynced. After restoring both endpoints, transferring the first record succeeds and leaves two. A final full pass must drain the queue, which proves the media record really uploads over REST.